A standard user's start page links to a route-settings page, but nothing lists the inbound routes that deliver to that user. The page should list every route addressed to the user or to any group it belongs to, with readable conditions, in priority order.

The retrieval interface can hand an admin the inbound routes of the acting user's domains through GetIBRouteDt, but nothing gives a user its own routes. The domain view is the wrong fit here. It filters by domain and takes a search string, while a user needs a narrower filter: routes whose destination is the user itself (dest type 11) or one of its groups (dest type 12, membership checked in fxtb_UserGroups_Members). So I'm adding a separate GetUserRouteSetting with no search parameter. It returns the id, priority, readable condition, dest type, the destination name as xDestExpr, the active and restrict flags, and the validity day and times.

The destination id is stored as text, so each join has to compare a cast id. In the implementation, the condition text should go through RouteExpr so users see the readable form. The page then binds to this method. A test should set up three routes: one to the user, one to a group the user belongs to, and one to another user (id '1'). The first two must appear with their readable digits and the third must not.